In the Sidekick data access layer, loading projects leaves the database data reader open after every row has been read. Nothing closes it. On a PDA this can tie up the connection or hold locks, and later queries may fail or pile up resources. The wanted outcome is that the reader is always released once the project list is built, including when reading a row throws, while the returned projects stay the same.

Right now ReaderToProjects takes an IDataReader, loops over reader.Read(), fills a ProjectDTO for each row from the named columns, and returns a list. It never disposes the reader, so its lifetime depends on the caller or on finalization. On a device data provider that probably keeps the connection busy or holds a lock. Since the list is fully built before the method returns, nothing needs the reader after that. I will wrap the read loop in a using block on the reader parameter. That disposes it on normal completion and also when a GetOrdinal or GetInt32/GetString call throws, for example on a DBNull value. I prefer this to a try/finally with Close, because using is the idiomatic form and does the same thing. I also prefer it to having each caller dispose, because this method is the single place that consumes the reader.

The mapping and the returned list stay exactly as they are. What I still need to check is whether any caller uses the reader after passing it in, and whether other reader-to-DTO helpers in this class have the same gap. Disposing a reader that a caller later disposes again should be harmless. A test should confirm that a mock or real reader is disposed after a normal read, and also after an exception partway through. It should also confirm that the projects come back with the same field values.